The MessageBoxIcon drop-down editor misbehaves when reopened. The list never highlights the property's current icon, so it opens with either nothing selected or a leftover highlight from the last use. Closing it without choosing anything resets the property to None, which wipes out the user's existing setting. The editor should open with the current value selected and keep that value when nothing is picked.

Right now EditValue fetches the IWindowsFormsEditorService from the provider and stores it in edSvc on every call. The cached list box (lstValues, reached through the Control property) is only built once, and the comment says it keeps the service it was created with. So if a later edit session supplies a different service, the list box would talk to a stale one. I want to compare the new service with edSvc, and if they differ, dispose lstValues and set it to null so Control creates a fresh list box. This is probably better than trying to update the service on the existing list box, because the list box captures it at construction. Before the drop-down shows, I'll set SelectedIndex to -1 and then select the MessageBoxIconWrapper whose value equals the incoming value. That only applies when value really is a MessageBoxIcon, so a null or non-enum value leaves nothing selected.

After DropDownControl returns, a null SelectedItem should give back the original value and not MessageBoxIcon.None. The comment there has to change to match. Tests should pin down three things. First, reopening the editor with a given icon preselects that icon. Second, closing without a choice returns the input value unchanged. Third, a new editor service causes the list box to be rebuilt, while the same service reuses it.